The handler that crops the selected border region of the image and copies it to the clipboard is hard to read. Its corner variables are misspelled ("Mix" where "Min" is meant), and the two that hold the right and bottom edges are named as if they were a width and a height. A comment in the same block also contains an invisible character that trips up search and editing. I want the names to say what they hold and the comment cleaned. The cropping, the hit test and the clipboard behaviour must stay exactly as they are.

When `DownFlag` is set and `globalBorder` exists, the handler reads the border's left and top margins as the top-left corner. It adds the border's `Width` and `Height` to get the far edges, then checks whether the mouse position relative to `mainGrid` falls inside that box, bounds included. It also requires the scaled pixel size to be at least 1 in each direction. If all that holds, it copies the matching source rectangle of `GlobalBitmap` into a new bitmap and puts it on the clipboard. The logic is sound, but `RectMixX` and `RectMixY` look like a typo for "Min". `RectMaxWidth` and `RectMaxHeight` are not widths at all. They are the right and bottom coordinates, so anyone reading the condition might think a coordinate is being compared to a size.

I rename them to `RectMinX`, `RectMinY`, `RectMaxX` and `RectMaxY` so each corner pairs up with its axis. I could instead fold the four values into a rectangle type and use its containment check. That would risk quietly changing the inclusive edges or the conversion order, so I keep the change to a rename. These are locals, so nothing outside the method is affected. The bitmap comment also holds a zero-width space, which I remove. It does nothing at runtime but confuses searches and diffs.

Behaviour must not move at all. The comparisons stay `>=` and `<=`, and `srcRect` still starts from the top-left corner times `scaleX` and `scaleY`. A test should confirm that a point exactly on the border's edge still copies an image, and a point just outside does nothing. It should also check that the clipboard image is `pixelWidth` by `pixelHeight`, and that a border too small to give one pixel is ignored.